When the service refuses a CSR report download with any failure other than "Bad Request", such as 401 Unauthorized or a server error, its error body is written into the report file as if it were the report. Any failing status should instead return the service's message and write no file.

Right now, after posting the report request, the code only recognizes an error when `ReasonPhrase` is exactly "Bad Request". In that case it returns the body as the message. Every other failing status falls through to the path that treats the response as the report. So a 401 answer like "Authorization has been denied for this request." ends up saved to disk as a report file. Matching on the reason phrase is also fragile, because the phrase text comes from the server and can vary. I'll check `IsSuccessStatusCode` instead. Any non-2xx status then returns the body and skips the file write, and Bad Request still behaves as before.

A test should answer 401 with a message and assert that `DownloadCSRReport` returns that exact text. Ideally it also checks that no file was written. Other methods in this class probably use the same reason-phrase check and are worth a look.